Across the ARCAMS screens, the JSON sent to and received from the service uses throwaway local names (o, r, ob, op, InJson, datee, AttendanceD), and they differ from page to page. That makes the request/reply handling hard to read and compare. The names should describe what the objects are, and they should be consistent across the pages. Behaviour must stay exactly the same.

In this page, onServiceRecord builds a dynamic JObject called o. It sets srvcID F200, eventTyp ARCAMSSERVICE, icno and regType, then passes it to CallService for ARCMAINS. OnDataReceived parses the reply into a JObject called r, checks r_code against "0" and eventTyp against ARCAMSSERVICE, then hands pdfstring to HandlePdf. The sibling pages do the same thing under ob, op and InJson. Posting also reuses ob for both the outgoing and the parsed object, which is confusing. I'll call the outgoing object request and the parsed one reply everywhere. That is clearer than a generic json, and it tells the two apart where both sit in one class. The PTO page already uses json for the reply, and I'll leave that as it is.

This is purely a rename. The keys, the service names, the "0" comparison, the silent drop of other event types, and the catch path for a missing r_code all stay unchanged. The other pages get descriptive locals too, such as tosDate, sosDate, date and ptoList. In promotion, the temporary PromObj is folded straight into PromDList.Add. Every usage has to be updated in full, because a leftover r or o would fail to compile. No new test is needed. Existing flows should give the same PDF, lists and alerts as before.